The assignments of the sale and bill numbers in the fiscal result wrap plain integers in explicit nullable constructors. This is noisy and unidiomatic C#. They should read as simple assignments that rely on the language's implicit conversion, with no change to the values stored or logged.

Right now `result.SaleNumber` and `result.BillNumber` are set with `new int?(...)` around `transactionCompletion.SequenceNumber` and `billNumber`. Both targets are probably `int?`, and C# converts an `int` to `int?` implicitly, so the wrapping adds nothing. Dropping it leaves the same value in each property. The result is serialized to the debug log afterwards, and that output should not change either. This is probably one piece of a wider tidy-up of the same pattern in other files, so I keep the edit narrow and leave the surrounding logic as it is.

The one thing to confirm is the source types. If `SequenceNumber` or `billNumber` were already nullable, the old wrapper would not have compiled, so a clean build is enough to show they are plain `int`. No new tests are needed. An existing test that checks `SaleNumber` and `BillNumber` on the returned result should still pass unchanged. If none exists, a small test asserting both values is cheap to add.